The report tests only check the time-course task's output. Nothing checks that the steady-state task writes a correct report to a file. That output should be checked too: one header row of species and reaction names, then one row of values. With this model, B should converge to 1.

The existing test loads a model and attaches a report definition to the time-course task. It turns off the title, runs the task and compares the semicolon-separated lines of the output file exactly. The steady-state task is never exercised, so a regression in how it writes its report would go unnoticed. I extend the same test rather than adding a new one, since the model is already loaded in that data model. I fetch the "Steady-State" task, give its report the definition from addReport(0) and point its target at a temp file. From the header I expect that definition is tab-separated with a title row, but I still need to confirm what it is.

The test should pin down three things. The file should have exactly two lines, a header and a single data row. The header should read "A\tB\t(R1)". The B column should be 1.0 to four decimal places. I don't compare the whole data row as a string. Steady-state values come from a numerical solve, so their last digits and formatting can vary. I parse with InvariantCulture so the decimal separator doesn't depend on the machine's locale.